The settings window opened from the hangar's currency bar has a graphics quality list, but picking a level there and pressing Apply is not dependably reflected in the engine's quality level and is not kept for the next start. A player who picks 'Good' should get Good applied right away, and should find it again after restarting. The settings window test should cover this alongside the battle-messages checkbox so it does not break again.

The existing test signs in by reading the quality level names and the player's portal. It then loads the hangar, opens the settings window, and checks that the battle-messages checkbox is off. After ticking it and pressing Apply, it checks only that GraphicsSettingBehaviour.BattleMessagesOn is true. Nothing covers the `_qualityList` popup. The apply path in SettingsController (around lines 94-95) should set the quality and store it as SelectedQualityLevel. That path needs a careful look, and probably some fixing in the files that feed the popup's items and apply the choice.

I'm extending the test rather than adding a separate one, because the window setup is already in place. To give the pick something to change, I start the engine at quality level 1, which the list shows first. Then I click the third entry in `_itemsInPopup`, which is index 2, 'Good', through OnItemClicked, the way a real click would. I avoid setting any field directly, so the popup's own selection logic stays inside the test. After Apply, the test should pin down two things. QualitySettings.GetQualityLevel() must return 2, and SettingsController.GetSettingInt for SelectedQualityLevel must also return 2. This catches the case where the engine changes but the choice is not saved, and the reverse. The comment at sign-in needs updating to explain why the level starts at 1.